The Next and Previous navigation buttons in the section edit panel do not move through records the way users expect. They are tied to a grid navigation action that behaves differently from a plain move to the adjacent row. Users want Next and Previous to step reliably to the following or preceding record, matching how the other navigation buttons behave.

Right now the Next and Previous action items built with ActionItem.MoveToNextItem and MoveToPreviousItem call NavigateTo with UltraGridAction.NextRowInGrid and UltraGridAction.PrevRowInGrid. The "InGrid" variants probably follow the grid's own traversal rules, which may cross band or grouping boundaries, or act on the active cell rather than simply stepping to the adjacent row. That is likely why the buttons feel inconsistent next to First and Last. The fix I plan is to pass UltraGridAction.NextRow and UltraGridAction.PrevRow, so each button moves to the neighbouring row. NavigateTo stays as it is and the only thing that changes is which action it receives.

I still need to check how NavigateTo handles the first and last rows, where stepping further is not possible, and whether grouped or filtered rows get skipped. A test should confirm that Next and Previous each land on the adjacent record and stop cleanly at both ends. It should also confirm that other places in the project calling NavigateTo with the "InGrid" actions behave consistently, or update them if they do not.